The wastewater section types now sit in their own group: Grundleitung, Kanal, Sammelleitung, Fallleitung, Einzelanschlussleitung and Druckrohr. The builder for the vented and unvented section-type options still uses the old flat values such as Kanalleitung and Leitungszusammenschluss, and still offers a merged-pipe option. Please move the builder onto the new types. Options should be stored by flow regime, because lookups now translate a pipe kind into its flow regime before searching. If the keys do not match, a medium's options are silently not found. The merged-pipe entry should no longer be offered.

Today CreateBelüftungsTypen goes through a fixed order of section types: Grundleitung, Kanalleitung, Sammelleitung, Fallleitung, Leitungszusammenschluss. It asks TeilstreckenTypMediumValidator whether each one is valid for the medium and adds an unvented BelüftbarerAbwasserTeilstreckenTyp for each that passes. Fallleitung also gets a vented variant when GetIstBelüftungSinnvollFürMedium allows it. The default initializer calls an Initialize method on the option type itself. All of this is written against the old flat TeilstreckenTyp values. The velocity and filling-degree code already uses TeilstreckenTyp.Abwasser.*, with Kanal, Einzelanschlussleitung and Druckrohr in place of the old names.

The real problem is the key, not just the renaming. TryGetAbwasserTeilstreckeOptions now converts an Abwasser pipe kind through ZuStrömungsTyp for the medium before it compares against the stored TeilstreckenTyp. Its comment says options are kept by flow regime and sections by pipe kind. If the builder kept storing the raw pipe kind, a lookup would compare a flow regime against a pipe kind. Wherever the two differ, the lookup would return null. So each option has to be built with the type ZuStrömungsTyp produces for that pipe kind and medium.

I keep the validator check on the pipe kind and convert only the value I store. The validator's question is whether this kind of pipe makes sense for the medium, which is a pipe-kind question. Its answer should not depend on the flow-regime mapping. I could convert once up front and validate the regime, but then the validator would be checked against something it probably was not written for. The order stays Grundleitung, Kanal, Sammelleitung, Fallleitung, and the summary has to say the types are stored by flow regime.

Leitungszusammenschluss is dropped from the offered list. The closest new value, Einzelanschlussleitung, is treated specially elsewhere: it only qualifies for minimum velocity with rainwater-compatible media. I do not want to quietly offer it here without deciding that on purpose. The Initialize call moves to DinBerechnungen.Initialize(teilstreckenTyp, …). The instance method on the option type is probably gone or has moved with the DIN logic, and I need to confirm where it lives now.

There is one edge case I need to check. If two pipe kinds map to the same flow regime for some medium, for example Grundleitung and Kanal, the list gets two unvented entries with the same key. The lookup returns Single when there is exactly one match and otherwise picks the first entry with the matching IsBelüftet. With duplicates it would take the first one without complaint, which may or may not be intended. I need to check what ZuStrömungsTyp actually returns per medium. The existing edge cases stay: the result can still be empty when the validator rejects everything, and only Fallleitung gets a vented variant. Callers that matched options against the old pipe-kind values, such as UI or persistence, probably need a look too.

Tests should pin down the following for several media. The builder returns the expected types in order, already converted through ZuStrömungsTyp. No merged-pipe entry appears. The vented Fallleitung appears exactly when GetIstBelüftungSinnvollFürMedium is true. A round-trip test should build the options and then call TryGetAbwasserTeilstreckeOptions with each plain pipe kind and both venting states, and get a non-null result wherever the builder produced an entry. That test is the one that would catch the key mismatch this change is about.